Filtering sales documents by a dictionary dimension doesn't work with element codes. A caller passes a short code such as "MAZ" for region, but the buffered classification only knows a flat list of values. It can't translate the code into the stored value, so the lookup fails. Codes should resolve case-insensitively to their value, and unknown codes should return not found.

Today `BufferedClassification.Values` is a `List<string>`. The resolver looks a value up by case-insensitive equality and returns that same string. Validation uses `Contains` with `OrdinalIgnoreCase`. This means the input is only checked, never translated. The dimension filter then queries with whatever the user typed, while the database stores the element title. What is missing is the mapping from an element's shortcut to its title. I change `Values` to a `Dictionary<string, string>` built with `StringComparer.OrdinalIgnoreCase`. The key is the element code and the value is the stored value. This keeps lookups case-insensitive without a linear scan, and `TryGetValue` gives the translated value directly.

The resolver, the validator's `ContainsKey`, and the mapper all have to switch to the dictionary. The mapper needs to carry over a new `Elements` map on the DAL model. A new adapter has to fill that map from the Handel dimension and element tables. An empty dictionary still signals a non-dictionary dimension. A test should check that "maz" is sent as "Mazowieckie" in `@DimensionValue`, and that "XYZ" returns NotFound.